In the help command, the call that opens a file or link through `FileLauncher` goes by the unclear name `agxt`. Anyone reading the fallback paths cannot tell what they do. The call should have a name that says it opens a file, and the help behaviour must stay exactly the same.

HelpGenerator reaches `FileLauncher.agxt` in three places. The first is when `ThemeConfig.GetEmptyText()` holds a configured external help target. The second is inside the `Win32Exception` catch, when no default browser is known and the generated help file is shown directly. The third is the plain else branch that opens `GetHelpFilePath()`. Every call passes a path and `null`. The name says nothing about this, so I'm renaming the method on `FileLauncher` to `OpenFile` and updating the callers. I'm keeping the signature and arguments as they are rather than adding a wrapper, because a wrapper would leave the opaque name in place. The same rename pass is also clearing up other short names elsewhere, such as `akft`, `akfh` and `iih`.

Any other callers of `agxt` across the project still need a look, since a missed one will not compile. Because this is only a rename, the branching in `ShowHelp` and the null checks stay as they are. A test should pin down that with a configured help target the target is opened and the page is not generated, and that without a known browser the help file path is still opened.